The host's private flag that records whether the lobby start message has arrived is misspelled ("recieved"), which makes the code harder to search and read. Fix the spelling of that internal name without changing behaviour or breaking any callers.

In scr_multiplayerHost, the private bool recievedLobbyStart guards OnMsgLobbyStartGame so that LOBBY_START_GAME_MOB goes out to all clients through NetworkServer.SendToAll only once. HaveRecievedLobbyStart exposes the flag. The name is misspelled, and anyone searching for "received" won't find it. I'm renaming the field to receivedLobbyStart at its declaration, at the check and assignment in OnMsgLobbyStartGame, and in the return of HaveRecievedLobbyStart.

I'm deliberately keeping the public method HaveRecievedLobbyStart as it is, even though it has the same typo. It is public, so other scripts probably call it, and renaming it would mean finding and changing those callers too. I'd rather leave that for a separate, deliberate change. The field is private, so renaming it only touches this class, and nothing outside should break, though a quick compile confirms that. Behaviour stays identical. A test, if any, should check that a second OnMsgLobbyStartGame does not send again, and that HaveRecievedLobbyStart returns true after the first one.